The enrollment wizard validators and the change-password validator need whole-object rules that each return a single failure or none. Writing those rules directly against FluentValidation means repeating the same wrapping in every validator. I want one shared way to express them, and model validation in the MVVM layer should keep working with these validators.

EnrollmentWizardStep1Validator and EnrollmentWizardStep2Validator currently derive straight from FluentValidation.AbstractValidator<EnrollmentWizard>. ChangePasswordValidator does the same for its model, and its comment says that with useNew true it uses one custom rule that reports a single combined failure. Each of these checks combinations across the whole object, such as door names that depend on KT-2, or the billing postal code together with the site or connection choice. I'd rather each such rule be a plain function that returns a ValidationFailure, or null when the object passes. So I'm adding an abstract ValidatorBase<T> over AbstractValidator<T>. Its protected Custom helper wraps the function in RuleFor(x => x).Custom and adds the failure only when it is non-null. The step validators and ChangePasswordValidator then derive from it.

The MVVM validation call probably also needs a look. I'm changing it to pass an explicit ValidationContext<object>(model.Source) to ValidateAsync, so it validates through the object-typed context rather than the instance overload. Tests should cover three things. A null return adds no error. A returned failure shows up exactly once. Both wizard steps still produce their existing errors through the MVVM path.